The collision component's public fields are named a1 and a3. These names say nothing about what the fields hold: the player's Movement component and the player GameObject. That makes the class hard to read and easy to wire up wrongly. The fields should have names that describe what they are. The behaviour on hitting "engel" or "lav" objects must not change.

Today CollisionDetect holds a Movement in a1 and the player GameObject in a3. Start activates a3 and places it at (0, 1.82, 0). When the collider's tag is "engel" or "lav", the code deactivates a3, loads scene 3 or scene 4, resets the position, and disables a1. Nothing in the code says what either field means. I am renaming them to movement and player. It is a pure rename, so the logic, the scene indices and the reset position all stay as they are.

Because these are public serialized fields, the rename is not only local. The setup code in Host assigns detect.a1 and detect.a3 directly, so those assignments have to change too or the build breaks. Any scene or prefab that wired these fields in the inspector would probably lose its references. I should check that, or keep FormerlySerializedAs in mind, though Host assigns them in code. I also need to search for any other uses of a1 and a3. A test should confirm that hitting an "engel" object still disables the movement and deactivates the player, and that hitting a "lav" object does the same.